The UI tests that drive forms doing background work are unreliable under Mono. Each test runs its UI on a fresh thread, and once an earlier test's UI thread has ended, a form's background work never reports completion. The download and fiscal-code lookups then hang or time out. The tests also read the shared message list after cleanup, and some wait on or check brittle details. The suite should run reliably in any order. Failures should show the messages the user saw. The debtor fiscal-code lookup on the new-case form should be covered too.

Today the helper that shows a form starts it inside Ui.Run, and every Ui.Run gets its own thread. Mono's WindowsFormsSynchronizationContext posts through a single control held in a static field named invoke_control. That control is made on the first UI thread of the process. After that thread ends, anything posted through the context has nowhere to go. This includes the RunWorkerCompleted of the BackgroundWorkers the forms use. A later test clicks "download court dates" or types a fiscal code, then waits for a completion that never arrives. The test passes only if it happens to be the first UI test in the process.

The fix goes at the start of each run that shows a form. I create a control on the current thread, force its handle, and put it into that private static field through reflection. Reflection on a private Mono field is fragile. Still, the alternatives are worse. Keeping one long-lived UI thread for the whole suite would change how Ui.Run works for every test. Changing the forms to avoid BackgroundWorker would touch production code only to suit the tests. I call this from the form-showing helper. I also make it public so other code that starts its own Ui.Run can call it. The new backup and case-data tests also need to run plain actions on a UI thread and see why they failed. So I add Executa, which wraps Ui.Run, catches the exception and rethrows it with the collected Ui.Mesaje appended. This matches what the form helper already does.

The court-date download test reads Ui.Mesaje after the finally block, and that block does its own cleanup. The list probably no longer holds only the messages of the download by then. I copy the list into a local right after the form closes and assert on that copy. The loop counter named mesaje gets a different name so the two don't clash. The exact "case not found on the portal" sentence is too tight to pin. I match on " pe portal: " together with the case number and still require exactly two occurrences, one per download. I drop the check that Preferinte.UltimaActualizareTermene is today. Preferences are shared state that other tests now write, for example the restore test that sets it to now. The check also needed a reload inside the UI run, so it proves little about this download.

The fiscal-code test also reads the message list too late, so it gets the same copy-early treatment. It types "RO28173648" without the space, which is how the code is usually written. It should also cover the debtor tab of AdaugaModificaDosarPractician. That lookup is meant to use its own service address. To show it does not borrow the person form's setting, I point BravaZo_infocodfiscal_Persoana at an address where nothing answers. Then I expect the debtor fields to equal those found on the person form.

In the update-check test, waiting for a visible ActualizeazaProgram and closing it is racy. I register a LaDeschidere handler instead, read labelVersiuni, and assert it names version 7.2.0. That confirms the check at start found the newer version and doesn't just wait for a window to appear.

The tests should pin down several things. Two consecutive downloads give the same court dates and the same single appeal, with the trailing comma trimmed. The missing main case is reported once per download. No captured message contains "eroare". Known and unknown fiscal codes fill or keep the fields as expected, and the debtor lookup gives the same result. Each of these should hold whatever test ran first.